When a custom stock validation fails while an offer result is applied in sales, the cashier sees a message with OK and Remove buttons. Picking Remove should take the item out of the cart, but the code only removes it when the answer is Cancel, which a Yes/No message does not return. The Remove choice should remove the item, as the caption says.

Today, when CustomStockValidation fails, dialogResult3 starts as Cancel. If the result carries an InternalException, ShowMessage asks the user with MessageBoxButton.YesNo, with Yes captioned as OK and No captioned as Remove. Afterwards the code removes both product and the cart line found by Id (product2) only when the answer equals Cancel. A Yes/No box probably returns only Yes or No, so Remove falls through to the quantity edit. The silent path with no exception works only because the default is also Cancel. Other dialogs in the project are moving to Yes/No results (the permission, unable-to-login and full-sync alerts), so this check should compare against No as well.

I'll make the default No and compare against No, so the Remove button and the no-exception path both remove the item, and update the comments to say No. I won't add handling for Cancel. What closing the window returns still needs a look, because any value other than No now leads to the quantity edit. Tests should check three things: Remove takes out both product and product2, OK leads to the quantity edit, and a failure with no exception removes the item without a prompt.